The parser test that checks caption variables and the edit test for property links both name their chart form "Form1". Lookups by name may then reach the wrong test's form, making results depend on test order. Each test should resolve its own objects reliably.

CaptionVariablesShowLiveValues names the chart form "Form1" and a regression "Reg1", then expects "<%Form1.Reg1.Slope;0.00%>" to render as "Slope 2.00". PropertyLinksCarryTheValueBothWays in EditTests also names its form "Form1" and links through "Form1.Graph1.DistanceBorderAxisTop". Dotted paths are probably resolved through some shared registry of named components that starts at the form's name. If both tests run in the same process, and more so if they run in parallel, "Form1" can point to the other test's form. The expression then finds no Reg1 or no Graph1, and the test fails only intermittently.

I could try to unregister forms after each test, but that depends on lifetime and disposal details I still need to look at. Giving each test a distinct form name, "ParserForm" here and "LinkForm" in the edit test, is the simplest fix and keeps each assertion about its own form. The expression string has to change along with the name. The arithmetic assertion "<%3+4%>" giving "7" needs no change.